The interpolation, auto-calibration and log-read handlers of this form have a lot of noise. Literals carry casts they don't need. One statement ends in a stray second semicolon. The two calibration "Read" buttons set up a throwaway array and a second name for it. The auto-calibration log read checks the device's log count against AC2_STAT_AVG_COUNT, a statistics-averaging name that says nothing about a log-length limit; the same name is borrowed for unrelated steps and rates elsewhere. Please tidy these spots so the code says what it means. Device behaviour must stay exactly the same.

Most of what bothers me here is noise, not wrong behaviour. Cells that fail to parse mark their rows in Td_0x0280 and Ts_0x0200 with (short)(-1), and the failure path fills nTd and nTs the same way. The four backup and recall handlers pass (ushort)2 or (ushort)3 as the table selector. The method-selection call passes (ushort)0. A constant that fits the target type converts implicitly in C#, so each of these casts only makes the reader stop and check. I drop them and write plain -1, 2, 3 and 0. The first argument keeps its cast, because it is an enum member, and enums really do need one.

The two calibration read handlers are a bit more confusing. buttonAC_SC_Read_Click allocates ReadArray, points RawReadArray at the same array and passes RawReadArray by ref to ReadFloat. The comment even has to explain that both names refer to one array. The trailing note is about argument types, and it doesn't explain why the alias exists. buttonAC_AC_Read_Click does the same with five floats. I allocate RawReadArray directly and keep a short comment saying the second read reuses the array and overwrites element 0. Before removing ReadArray I confirm that nothing later in either handler uses it, since that would break the build. Because the array goes by ref, ReadFloat could swap the reference, and then a stale second name would be a trap anyway. The AC handler requests 4 of 5 floats, and I leave that as it is.

The log-count guard is the part where a name actively misleads. calLogCount is read, and the handler returns when length is 0 or greater than AC2_STAT_AVG_COUNT. That name describes an averaging count. The same symbol is also borrowed elsewhere as a trackbar step and as a response rate, with AC2_STAT_LOG_BUFFER_COUNT standing in for the Hp step. Whatever its value, it is not the concept at any of these sites. The cap I want here is 100, so I write 100 in the condition and in the summary comment above buttonAC_LOG_READ_Click. I could introduce a new, well-named constant instead. But these usages share a name and not a meaning, and one shared constant would just recreate the coupling. I still check what AC2_STAT_AVG_COUNT evaluates to today. If it isn't 100, this becomes a real change to which log counts are accepted, and I want to know that before I make it.

The other callers need the same treatment. The ADC trackbar handlers round to steps of 100 and 1000, and the response-rate defaults become plain 100 and 95. Other places go the opposite direction: raw register and command numbers such as 214, 276, 514 and 516 get named Regs and FactoryCommand members. Literal where the number is just a value, named where it is a device address. I also remove the stray double semicolon in the Book reset loop.

On edge cases, the conversions only hold if the targets are what I expect. Td_0x0280, Ts_0x0200, nTd and nTs need to be short arrays, or at least a signed type where -1 is a valid constant. In the chained assignment, Ts_0x0200[i] = -1 takes the element type, which then has to fit Td_0x0280. The second parameter of ths_factory_command has to be ushort for 2, 3 and 0 to convert silently. The compiler will flag any mismatch.

A test should pin down three things. First, the log read returns early for counts 0 and 101 and loads the log for 1 and 100. Second, the backup and recall buttons still send selector 2 for TM and 3 for RH, and method selection still sends 0. Third, the SC read still fills four floats and the AC read still requests four from Au_248_36CalRHrefCtrl_L. Rows that fail to parse should still come out as -1 in both registers.